On the slot-editing screen, pressing Delete, Home or End while typing in a time box or a grid cell triggers the form shortcuts instead of editing the text. Delete even closes the screen. Those keys should edit the text there, as they do in any text field, while still working as shortcuts elsewhere on the form.

Window_KeyDown runs with KeyPreview, so it sees keys before the focused control does. Its summary says the shortcuts fire even while typing in a grid cell or a time box. The switch on e.KeyCode maps End, Delete and Home to form actions. Delete goes through btnCancel, so a user who wants to remove a character in txtStartTime loses the whole screen. I want a guard at the top: if ActiveControl is a TextBoxBase and the key is one of those three, return before the switch. TextBoxBase covers MaskedTextBox and probably the grid's editing TextBox, which becomes the active control while a cell is edited. I prefer this to dropping KeyPreview or filtering each control one by one. I also rewrite the summary to match.

Two other forms have the same handler, with the same End/Delete/Home shortcuts, and they get the same guard. A test should put focus on txtStartTime and send End, Home and Delete to Window_KeyDown. It should then check that no dialog appears, the form is not disposed, and the rows stay unchanged, so nothing was saved or sent.